Four view models in this file each expose a `Ui` and a `GetConnection` property, and they still raise change notifications with a selector lambda of the form `be => be.Ui`. The task view models now name the property directly, as in `() => Ui`, so these four are out of line with that helper and probably no longer build against it. The bare name `Task` can probably also be ambiguous here now. The wanted outcome is that these view models compile and raise the same notifications as before, so that bindings to `Ui` and `GetConnection` keep updating.

Each of the four view models has the same two properties. Each setter returns early when the value has not changed, stores the new value, and calls `OnPropertyChanged` with a lambda that takes the instance, for example `be => be.Ui` or `be => be.GetConnection`. One class calls `base.OnPropertyChanged` explicitly, the others call it unqualified. The neighbouring task view models, including the new history and attachments tabs, use the parameterless form `() => Property`. That suggests the notification helper the base classes expose now takes a closure-style expression rather than an instance selector. The old calls therefore probably stop resolving. I'll check the base types of these four classes to confirm that.

The fix is to rewrite every call to the parameterless form and to keep the `base.` qualifier where it already is, so that class's dispatch does not change. I could add an overload that keeps the selector form working, but that would leave two notification styles in the codebase, and the rest of the task view models have already moved to one. I am also adding `using Task = System.Threading.Tasks.Task;`, as the sibling files do, so the bare `Task` name resolves to the threading type if another `Task` type is in scope. That alias covers only the non-generic name. The `Func<Task<IConnection>>` fields still resolve through the normal namespace imports, so I need to make sure nothing generic comes to depend on the alias.

Behaviour should not change. The extracted property name must still be exactly "Ui" or "GetConnection", and the equality guards stay as they are. A test should subscribe to `PropertyChanged` on each of the four view models, set `Ui` and `GetConnection` to new values, and check that exactly one event fires with the right name. It should also check that setting the same value again raises nothing, including for the class that goes through `base.`.